Once a free-text language code can be typed into the settings, an unknown code such as a typo makes initializing the string resources throw, so the app can break when the setting is applied. An unknown code should instead fall back to the device's language, the same as an empty code.

Right now Initialize takes sLanguageCode and, when it is not empty, builds a new CultureInfo from it with no guard. For a name the platform does not recognize, that constructor throws CultureNotFoundException. The exception leaves Initialize partway through: listResourceManagers may already be cleared when bReset is true, and ciUsed and sLanguageCodeUsed are never set. The new settings page stores whatever the user types and then calls App.InitializeXRUtils, which probably passes that value through here. So a mistyped code can break startup or the settings page.

I'll catch CultureNotFoundException around that one assignment and fall back to CultureInfo.CurrentUICulture, which is what an empty code already gets. That keeps the rest of Initialize unchanged. I don't want to validate the code up front, because that would mean keeping my own list of cultures. I'll also update the doc comment to mention unknown codes. A test should pass something like "xx-bogus" and check that no exception is thrown and that sLanguageCodeUsed equals CurrentUICulture.Name.